The event-provider classes wrap the connection point returned by FindConnectionPoint in an explicit IConnectionPoint cast that does nothing, and remove methods cast the handler to object before comparing delegates. This noise in every provider makes the Init paths harder to read and review, and should go without any change in behaviour.

In each Init, pCP comes out of the ComTypes FindConnectionPoint, whose out parameter is probably already typed as IConnectionPoint. That would make the explicit cast to IConnectionPoint, written sometimes fully qualified and sometimes short, an identity conversion that does nothing at runtime. The retry logic stays the same: if FindConnectionPoint throws, m_ConnectionPoint remains null and the list is never created, so the next add retries Init. I drop the cast, assigning pCP directly, in both Init methods here and in the sibling providers, so every copy reads alike.

Before dropping it I need to confirm that pCP is declared as IConnectionPoint in each provider. If any of them declares it as object, the out argument will not compile, with or without the cast. The same cleanup drops the (object) cast on handler in the Equals calls, which leaves the comparison unchanged. There is no new behaviour to test. A clean build and the existing add and remove event tests, including an add after a failed Init, are enough.